The screen tests are fragile. Each test has to remember to arm the message-box auto-answer itself, and some tests call it after the screen has started, so early messages can be missed. Another test presses Enter on the code picker's list by invoking OnKeyDown through reflection, which is tied to a key handler on the list. Tests should drive dialogs the way a user does and should not depend on setup order.

Right now SearchTests calls StartScreen and then AnswerMessages in two tests. In ScreenTests, one test arms it before starting and another arms it after. Any message box that opens during startup is only answered if the caller got the order right. The base StartScreen can take this over: when no timers are running yet, it arms the message answerer. AnswerMessages then becomes private, and every explicit call in the test classes drops out. That keeps the ordering edge case, a broken definition file reporting during startup, covered in one place.

The tanto test picks row 1 in the FrmMs_Get dialog and then reflects into Control.OnKeyDown with Enter on the ListView. That depends on a KeyDown handler on the list. The selection base is also losing its own list KeyDown handler, because Space is left to the list's own behaviour, so I'd rather not lean on list key handling at all. Selecting the item through Find(Of ListView) and calling d.AcceptButton.PerformClick() mirrors Enter = OK through the form's accept button. I still need to check that this dialog really sets AcceptButton. The test should keep pinning that choosing item 1 and then pressing Home leaves "8" in txtTanto. A failure inside an Answer action is now collected in Failures and the dialog is closed, so a bad lookup fails the test instead of hanging it.